The personal-info enrollment screen has three problems. A national ID that is long enough is rejected while a too-short one passes, because the length rule runs the wrong way. Until the length service replies, every non-empty national ID fails with an empty error message. Tapping the SSN/national-ID help when no country is selected throws instead of showing help text. Building the diversity section with no diversity data also crashes. Users should only be rejected for IDs shorter than the country's minimum, get national-ID help when no country is set, and see the page load without diversity data.

The national-ID check in CheckValidation compares NationalID.Length against nationlIDLentgh. The length-rule response handler fills that field from nationalIDLengthByCountryCodeResponse.MinLength. The check then fails when the ID is longer than that value, so a minimum is being used as a maximum. Valid IDs at or above the minimum are rejected, and shorter ones pass. The field starts at 0, so before the service replies every non-empty ID is longer than the limit and fails. The message code under that branch is guarded by a null check on nationalIDLengthByCountryCodeResponse, so the user gets a failure with no text. The comments on the field and in the handler describe this reversed behaviour as if it were intended.

The fix is to reject IDs shorter than the minimum. I considered keeping the greater-than test and adding a separate zero check, but that still treats MinLength as a ceiling, and that is the actual bug. With the less-than test, the 0 default simply means no length rule yet, and no non-empty ID fails here before the reply. That is a better default than blocking everyone with a blank message. The empty-ID branch above still runs first, as it does now, and the inner null check on the response stays unchanged. I also need to correct the three comments so they say "shorter than" and "lower bound", otherwise the next reader will put the bug back.

In the help popup, the first argument to TelnotraConfirmDiloagPopup already guards personalInfoResponse and PersonalInfo. The second argument dereferences PerosnalInfoSelectedCountry.CountryCode with no guard. The comment says the country must be set or the exception is logged, so the popup never appears when no country is chosen. A null-conditional on the country makes the comparison with "USA" false, and the national-ID help text (HELP_TEXT_NATIONALID) appears. That is the right fallback, because the US SSN tooltip should only show when the country really is USA. The comment should say that now.

In the diversity section builder, the code reads diversityInfo.IsDiversityConfigured right after adding the collapse divider to diversityInfoExtraSpaceGrid. I plan to return early when diversityInfo is null, after the divider is added. The section header still appears, but no rows are built. The other choice is to wrap every later use in null checks, and every row below depends on diversityInfo, so one guard is simpler and harder to get wrong. I still need to check whether any code after this method expects those rows to exist. Any such code would probably need its own guard, but I have not confirmed that.

Nothing else in the file seems to need changing for these fixes. Because nationlIDLentgh still stays 0 until the service replies, a slow or failed reply now means no length rule, instead of blocking the user.

Tests should cover these cases. An ID shorter than MinLength fails, one equal to or longer passes, and a non-empty ID passes before any length response arrives. For the popup, opening the help with PerosnalInfoSelectedCountry null shows the national-ID help text, and with CountryCode "USA" shows the SSN tooltip. For diversity, building the section with diversityInfo null completes without throwing and leaves the divider in place.